After importing a save, two things come out wrong. A planned production, storage or processing module loses its fitted military, such as the refined-metals module's shield. The player's diplomacy agents come through as bare id nodes rather than their character data. So the Diplomacy tab cannot show agent names or negotiation experience. Both should survive the import.

When the reader meets a production, storage or processing module, it calls Read_Class with Nothing in the slot that would otherwise take the module node. Whatever that argument carries, probably the node that fitted equipment attaches to, has nowhere to land. So the shield inside a planned module is dropped. Passing node_child there instead should put the shieldgenerator under that module's connections. For agents, Read_Class_Player only records each agent's id under player.diplomacy.agents. The full character component is probably held in mAgents.

After docked and subordinated ships are resolved, I will run a pass that rebuilds that collection. It swaps each entry for mAgents(id) when the id is known and keeps the original node otherwise. It keys by id and returns early when there is no agents node.

Resolving agents at read time would be fragile if the character is read after the player. A post-pass matches how the other helpers already work.

The test should pin two things. The second station connection holds exactly one shield with its macro and connection. The single agent is a component named "Stub Agent" with diplomacy_exp_negotiation of 250.